The enemy spawning code in EnemySpawner is hard to read. The local variables holding the random horizontal offset, the computed spawn position and the instantiated enemy have cryptic names such as P, P_ and clone_. In the second spawn path the clone variable is declared well before it is assigned. The difficulty switch also wraps each case label in needless parentheses. I'd like this code cleaned up so its intent is obvious to the next person who touches it. Spawning behaviour must not change at all: the same offset range, the same positions, and the same chase targets.

There are two places that spawn an enemy. In the timed path, when a target t exists, the code draws a random float in [-2, 6) into P_. It instantiates EnemyPrefab at the spawner's x plus that offset, at the spawner's y and z 0, and keeps the result in clone_. It then calls Set_ChaseTarget on the Enemy component. For Jump, ReverseControl and Speed buttons it passes GameManager.Instance.Player_Menu_Button as a fallback. Both branches use 0.2f. The second path declares Vector2 P and an unassigned GameObject clone_ up front. It sets P to _pos when _customized_pos is true, and otherwise to the random offset plus the spawner's position. Only after that does it instantiate at P and make the same chase-target calls.

The trouble is purely readability. P and P_ say nothing about what they hold, and the trailing underscore on clone_ and P_ is unclear. Declaring clone_ before the position logic splits the declaration from its only assignment, which makes the reader scan for where it is set. In the difficulty switch, cases like (Difficulty.Normal) compile fine, but the parentheses are noise.

I'll rename P_ to offset_x, P to spawn_pos and clone_ to clone in both paths, so the two blocks read the same. In the second path I'll declare clone at the point of instantiation and drop the early declaration. I'll strip the parentheses from the case labels. I considered pulling the duplicated "is this a player-menu button" check into a helper, since both paths repeat it word for word. That would be a structural change, though, and the goal here is a behaviour-neutral tidy-up, so I'll leave it for separate work. The offset_x name also matches the existing comment about the x offset range.

Edge cases are limited because nothing semantic moves. The random range stays -2.0f to 6.0f. The _customized_pos branch still uses _pos unchanged. The Vector3 z is still 0, and Set_ChaseTarget gets the same arguments. These are all locals, and the names I pick shouldn't collide with anything else declared in those scopes, but I'll confirm that when compiling. No other file should need to change, since nothing public is renamed.

There's no new behaviour to test, so the goal is to confirm nothing moved. A useful check spawns through both paths with a fixed random seed. It should assert that each enemy appears within the expected x range at the spawner's height, or exactly at _pos when a custom position is given. It should also assert that menu-type buttons get the Player_Menu_Button fallback while other buttons don't. A further check should confirm that Normal still gives a SpawnInterval of 30 and Hard gives 25.